After hosting a match and leaving it from the pause menu, a player who then picks a LAN game from the Join a game screen should connect to it as an ordinary client and take a slot there. Today that path is not covered by any test, and the program probably still acts as a host. The play tests also need to cover LAN discovery of a host on the same machine. The existing long match scenario should become separate tests that each fail on their own, and the tests should use the configured service addresses rather than fixed loopback values.

The play tests have one long fact, ClientJoinsAHostedMatchAndSpawns. The program's NetManager hosts a Deathmatch on Arena with three bots, and a second NetManager joins it over IPAddress.Loopback. The same fact then spawns the guest, runs a kick vote, drops a power-up on the guest and detonates the guest, and cleans up in a finally block. When one step breaks, every later step goes unchecked, and the name says nothing about what failed. Nothing covers the LAN browser. Nothing covers going from a hosted match back to the menus and joining someone else's game.

That second path is the one I care about. When JoinGameScreen joins a listed game, it sets HostEndPoint from the game info but does not touch IsHosting. A program that has just hosted probably keeps IsHosting true and goes on behaving as a server. I am fixing that by clearing IsHosting on join. I want a test that hosts, calls Quit(false) as Leave game does, opens Join a game with LAN servers on, and waits for the other game to appear as a TableRowObject in the browser. It then clicks the row and the join button through the menu tests' Click helper. It should assert that the prepared GameplayScreen is on the stack, that the host sees "Player" in slot 1, and that the program's LocalPlayerIndex is 1.

To make these scenarios share setup, I am moving the common parts into helpers: Host builds the match and its screen, JoinMatch connects a second game, Spawn presses Space, and BrowseLan makes a second game the host and puts the program on the browser screen. The class becomes IDisposable, and teardown moves into Dispose. The program's NetManager and the screen manager outlive each test, so Dispose has to leave them clean. It shuts down the second peer, removes that game's screen, and points GameplayScreen.Instance back at the program's screen if there is one. Then it calls QuitGameConnection, removes all screens, and heartbeats until the program's connections drain, for at most 3000 tries. For the same reason the clock becomes static: time has to run on from test to test, or the program's network would see it jump backwards. Frame now takes any GameScreen, because in the browser tests the guest screen is a JoinGameScreen, and it sets the gameplay instance only when the screen is a gameplay screen.

Addresses now come from the services file that the menu tests read at startup, so the tests join on PSConstants.selfIP rather than Loopback. The LAN test asserts that the listed endpoint is selfIP at the host's port. The purchase test no longer sets selfIP and purchaseIP to 127.0.0.1 or writes m_purchaseEndPoint by reflection. It starts the server on port 2000 and probes purchaseIP there, which is probably where NetManager now looks.

The account step in the purchase test was racy. It slept through a fixed wait after UserExistsRequest, then sent 60 stars and assumed the account already existed. I am replacing that with a loop of up to 20 rounds. Each round resets m_playerCurrency to -1, sends the stars, asks for the balance, and waits for a reply, stopping once the balance reads 60. The test then asserts exactly 60, so a double credit would fail. The blind wait after the Stealth purchase also goes, because GetPurchaseStatus and GetPurchaseCurrency are already polled.

The second game's screen in the browser tests must not sit on the stack that the program's menus clear, so BrowseLan removes it without unloading and the test drives it by hand. Ordering matters in the join-after-host test. Quit unloads the hosted screen and leaves a fresh GameplayScreen.Instance, and the browser frames run while the second host updates as gameplay, so I save that instance first and restore it just before clicking.